The field that holds the taught reference point in the blob form is spelled m_pStandatdPoint, a typo for "standard". It makes the code harder to read and search. A test also reaches the field by its name through reflection, so the misspelling has spread into the tests. The field should be spelled correctly everywhere it is used, and the test should look it up under the corrected name. Behaviour must not change.

The form keeps an FvPoint called m_pStandatdPoint. When a pattern search succeeds, the handler that sets the standard copies the match's x and y into it. A later handler subtracts it from a new match to get dblMoveX and dblMoveY, and the blob rectangle is then shifted by that amount. The name is only a misspelling of "standard". I will rename the field to m_pStandardPoint at its declaration and at both places that use it: the assignment after a successful match and the offset calculation. The surrounding comments about the reference staying put after a failed search, and the worked shift example, stay as they are. I am not adding an accessor or changing the field's type or initializer, because the goal is a pure rename.

The catch is that the rename is not checked by the compiler everywhere. The test reads the field by a string through ui.Field<FvPoint>("m_pStandatdPoint"). That string has to change to the new name, or the lookup probably fails at runtime rather than at build time. The rest of the project still needs a search for the old spelling in other tests, designer files or reflection helpers. The existing test already covers what matters: after loading moved.img and pressing btnSetStandard, the field read under its new name must hold 126 and 123. If that test passes, the field is found under its new name and the stored values are unchanged.